In the bulk item edit screen, changing quantity-in, supplier, category, main category, sub category or VAT on one row changes only that row. To give several selected items the same value, the user has to repeat the edit on every row, which is slow and error-prone for large batches. There should be an optional mode where such a change on one row is offered to all the other selected rows, after the user confirms. The user should be able to apply it to all selected rows, to this row only, or to none. A main or sub category should only go to rows where it fits their department (and main).

Today the bulk edit view model, BulkItemEditVM, holds TempItemList and a save path that ends with the "All Edited Items are Updated" message. Each row is an ItemsMasterVM, and an edit stays on that row. Nothing lets a value typed on one row reach the other rows the user has already selected. What is needed is a switch the UI can bind to, plus one entry point per supported field that a row calls when its own value changes.

I'm adding a JsonIgnore'd IsBulkCascadeEnabled property that raises PropertyChanged. I'm also adding one TryConfirmAndCascade… method per field: quantity-in, supplier, category, main, sub and VAT. All of them route through a single private helper. That helper takes the source row, a field label, the old and new values as text for the prompt, and an action that applies the value to one row. The actual setting stays on the row, through methods like ApplyBulkSupplierCascade. Those and the BeginBulkCascade/EndBulkCascade pair have to exist on ItemsMasterVM, so that file changes too. The row setters also need to check the flag and call these methods, and a BulkCascadeField enum is needed. I still have to confirm where the row-side code reads IsBulkCascadeEnabled.

The targets are the source row first, then every other row that is IsBulkChangeItem and has ItemTemp.isSelected true. The new-entry row and newly added items are skipped, because those are not existing items being edited. If only the source is left, I apply the change right away and return true. No dialog is shown for a lone row.

With other rows selected, I can't block the setter on an awaited dialog. So the helper fires ConfirmCascadeAsync without awaiting it and returns false, and the row reverts to its old value for now. The prompt is a YesNoCancel question. Yes applies the value to all targets, No applies it only to the first (the source), and Cancel leaves everything alone. The alternative of applying first and offering undo would touch many rows before the user agrees, so I prefer confirm-then-apply.

Recursion needs care. Applying a value on a row goes through that row's setter, which would again try to cascade. ApplyCascade therefore wraps each apply in BeginBulkCascade/EndBulkCascade inside try/finally, so an exception can't leave a row stuck with cascading off.

The category hierarchy needs care too. A main category belongs to one department, so it is applied only to rows whose ItemTemp.Category matches value.Category, ignoring case. A sub category must match both the category and the main. A null value, meaning the field is cleared, goes to every target. VAT is a double, so its old and new values are formatted with ToString just for the prompt text.

Tests should pin down several cases. A single selected row applies at once and returns true. With several selected rows the call returns false, and only after Yes do all eligible rows change. No changes only the source, and Cancel changes nothing. New-entry rows, newly added rows and unselected rows are never touched. A main or sub category cascade skips rows of another department or main. Finally, applying the value does not trigger a nested prompt.